Calling the Citect CtApi interop wrappers from VB.NET fails. Reading or writing a tag through ctTagWrite or ctTagRead does not work as the C API expects, and ctCicode is awkward to call without an overlapped structure, which is the common synchronous case. The wrappers should marshal strings the way the native functions take them, so that tag reads and writes and Cicode calls succeed.

The native signature in the comment is ctTagWrite(HCTAPI, const char *sTag, const char *sValue). The VB Declare statements for ctTagWrite and ctTagRead take sTag and sValue ByRef As String. In a Declare, ByRef String passes a pointer to a pointer, not a pointer to the characters, so the DLL gets the wrong thing for both the tag name and the value. In VB Declare, ByVal String is the usual way to pass an ANSI char*. For ctTagRead the buffer is still written back into the ByVal string, but the native buffer is only as long as the string, which is why the caller must pre-size sValue to at least dwLength characters. A test should read a known tag with a padded buffer, trim at the null, and write a value that is then read back.

In ctCicode, pctOverlapped is the last parameter. It is a pointer to an overlapped structure, not a text buffer, yet it is marshalled as VBByRefStr. That makes callers hand in a string variable, and the DLL may treat it as a real overlapped struct. Making it ByVal As String lets callers pass Nothing, which goes down as a null pointer for a synchronous call. An IntPtr would be cleaner, but keeping it a String avoids breaking existing callers. sCmd and sResult keep VBByRefStr, since that already works for the result buffer. Callers that pass variables still compile, but code that relied on ByRef write-back should be checked.